The generated Financial controllers in ContractsManagement carry a long tail of using directives that nothing in them references. Examples are STS.Impl, MediaUploaders, ProcProceduresEngine, the auction and reverse-auction business namespaces, Mailing, Logging, ClientSideValidations and several ReferenceData namespaces. They hide which assemblies the controllers really depend on, they draw extra project references into the build, and they make each generated file harder to read and review. I want the import lists trimmed to what each file actually uses, with no change in behaviour or public surface.

FinancialDocumentManagementControllerGenerated is an abstract partial class deriving from ContractsManagementManagementControllerBase<FinancialDocumentManagementModel>. Its namespace block opens with roughly forty using directives. Many of them look like template residue: STS.Impl and STS.Module, UserInterfaceComponents, MvcLib.Extensions, I18N in both MvcLib and MvcBase, Fenlalio.Protocol, Fenlalio.Util, EntitiesBase.Serialization, Mvc.Services.Api, Channels, Mailing, Config, Common.Exceptions, CommonBusiness.Mvc.Models and the AuctionProcedures namespaces. The same pattern shows up in the sibling controller and model-helper files in this area, so I'm handling them together rather than one at a time.

I'll keep the namespaces the type system needs. That means the ViewElements family, MvcLib.Controllers for the base class chain, the Financial and Tendering models, TreeModel, SOA, Common, MvcLib.Models, MvcBase.Common.Models, the Marketplace contracts, ProcurementProcedureProfile.Engine.Mvc, BLTemplate.Mvc, MvcLib.STS, System, System.Web.UI and System.Configuration. I could strip the list to the bare minimum a tool reports, but partial classes split the references across files. A using that looks dead here may be needed by generated code in the same file further down. So I check each removal against the body of this particular file, not against the other parts of the partial class.

The main risks are extension methods and attribute types, because a usage search won't catch them easily. Dropping MvcLib.Extensions or System.Linq.Dynamic could break a call that looks like an instance method, and the compiler is the only reliable check. Ambiguity can also change. Removing a namespace could make a name that used to resolve one way resolve to a different type. That is unlikely here, but a clean build shows it.

Once the files compile, I'll look at whether project references such as DataSheetManager, the auction business assemblies or Mailing can be dropped from the csproj. That probably needs a separate look at the non-generated partials. The generator template should be trimmed too, or the next regeneration brings the imports back. Tests are simple: the solution builds with no new warnings, and the existing controller tests pass unchanged, which confirms behaviour is the same.